On the edit page for a unit record, two things go wrong. When a record loads, the price mode and affiliated department dropdowns do not move to the stored values. Instead, whatever item is currently selected gets its display text overwritten, which leaves the list corrupted and saves the wrong value. Separately, telephone and remark values the user types are never written back on save. Loading should select the matching existing entries, and saving should persist telephone and remark along with the other fields.

In Page_Load the record is read through d1. The code assigns d1[4] to ddlPriceMode.SelectedItem.Text, and the concatenation of d1[0], " , " and d1[1] to ddlAffiliatedDepartment.SelectedItem.Text. That doesn't select anything. It renames whichever item is already selected, usually the first one. The list then shows a duplicate label, its Value stays unchanged, and saving sends the wrong underlying value. The fix is to find the item whose text matches the stored value and set SelectedIndex to its position. I'll do that with Items.IndexOf(Items.FindByText(...)). I'm matching on text instead of FindByValue because the stored values are display strings; for the department, that string is the name and the other column joined by " , ". I'll also Trim the price mode value, since the column probably has trailing padding. If nothing matches, FindByText returns null, IndexOf returns -1, and SelectedIndex = -1 clears the selection rather than throwing. That's better than silently mislabeling an item. One thing still to check: for the department, the blank item is added after the lookup, so its index doesn't affect the match.

The save path builds strFields piece by piece, adding a column and a parameter to alFieldParams only when the textbox is non-empty. Telephone and remark are missing from it. I'll add 电话 with @Telephone next to 负责人, and 备注 with @Remark after 期末月份, following the same trimmed, non-empty guard as the other fields.

Because of that guard, a user can't clear either field by blanking it. This matches the existing fields, so I'll leave that behavior alone. Tests should check three things. First, loading a record selects the correct price mode and department without changing any item text. Second, an unmatched value leaves nothing selected. Third, saving with telephone and remark filled in persists both.